The mail test summaries still open with "Job 43". That is an internal work-item number, and it means nothing to anyone reading the tests now. The doc comments should describe only the behaviour under test: the postman mail flow and the read reply. Readers should not have to decode stale tracking labels.

MailJobTests and MailReadTests carry XML doc summaries that begin with "Job 43". The rest of each summary already says what is tested. For MailJobTests, the list shows the mails; one is read, its items are claimed, and it leaves the list; the other, a letter, is read and marked received. For MailReadTests, it is the read operation reply. The number adds no meaning and will age badly, so I am dropping the prefix and starting each summary with "Mail". The rest of the wording stays as it is. Renaming MailJobTests to lose the "Job" word is another option, but that would touch the test names for no real gain. This is a comment-only edit, so no test needs to change or pin anything down.

Other test files probably carry similar job-number prefixes. I'll search the test project for "Job " in summaries and strip those too, so the style stays consistent.